The analysis core no longer builds against the updated NormeRex plug-in and data libraries. Many members it relies on have new names or shapes. These include the protocol state change-tracking calls, the notification severity values, the licence feature identifiers, a few fields on the assay config model, the transform parameter lookup for sample IDs, the namespace-manager helper and the PDF reporting engine value. Until this file is updated, protocol editing, template editing, version warnings and reference editing cannot be used. The file should compile against the new libraries and keep its current user-visible behaviour.

This class still calls the older API surface everywhere. It marks unsaved changes with State.UpdateUnsavedChanges. It raises notices with colour-named severities: SaamMessageType.Yellow, Red and Green. It checks Features.Racks and Features.Professional when deciding whether a protocol is editable. It writes a.Name and a.resourceReferencesProtocol on the config. It finds the sample-ID column by walking section Headers for IsSampleIDsHeader and then calls ClearSampleIDsResults. It resets the PDF engine to assayPdfReportingEngine.WinWord. The libraries now expose different names, so each of these is a compile error. My job is to map each one onto its current equivalent and leave the logic alone.

The state calls map directly. Every UpdateUnsavedChanges(false, true, true) becomes MarkChanged(false, true, true) with the same arguments. That matches what the sibling partial files are doing to MarkModified and SetProtocolDirty. For the notices, I map Yellow to Warning, Red to Error and Green to Information, which keeps the same severity. The protocol-created-in-newer-version message still shows a warning on startup and an error when a save is refused. Another partial file also adds a using alias for SaamMessageType pointing at NormeRex.PlugIns.Saam. A using alias only applies within its own file, so I need the same alias here. The likely reason is that another imported namespace now has a type with the same name, which would make the bare name ambiguous. I prefer the alias over fully qualifying every call site because it keeps all those Display calls easy to read.

For the edit gate, only the feature identifiers change: RackLayouts and Pro. The conditions stay as they are. A rack measurement still blocks editing without the rack feature, and RequiesPro still requires the pro feature. The config writes become a.name and a.ResourceReferences. The description assignment stays the same.

Two spots need more care than a plain rename. The reference filter used to drop entries with an empty Alias or Name. The new reference type exposes Text and Link, so I filter on those. I still need to confirm that Text and Link correspond to the old alias and name. The comment above the filter still talks about alias and name, so it may need rewording. In the sample-ID reset, sections now yield parameters through GetParameters(), and the match is Id == KnownTableParameters.SampleIds. The clearing call becomes SetTableData(rd, t, ""). I have to keep the existing semantics. Only the first match across all transform sections is used, and if there is no match the method returns without touching anything.

Two smaller changes come with this. MTAHelper.GetNamespaceManager now takes a third argument. I pass false, and I need to check that this matches the previous default behaviour for the transform XPath query. In ResetPdfReportingEngine, WinWord no longer exists, so I set Default. The comment in DeleteReportTemplateTemporaryFile still talks about reverting to the Word engine. Default is probably the Word-based engine, but I need to check the enum before I rely on that.

Tests should cover the following behaviour. Clearing sample IDs affects only the first SampleIds parameter and does nothing when none exists. Saving references drops entries whose Text or Link is empty. The newer-version notice is raised as a Warning on startup and as an Error on a refused save. Resetting the PDF engine sets the specified flag and the Default value and then saves the assay. The rack and pro editing gates still return false when their features are absent.